The main window's tray icon, tray menu pictures and the default released robot name read their images and text from the project's resource class. That class has no entries for the menu pictures (items 1, 2, 3, 5 and 6), the normal and empty tray icons, or the robot-name string, so the code that uses them does not build. Each of these must be reachable from the resource class under the names the calling code already uses: `menuItem1`–`menuItem3`, `menuItem5`, `menuItem6`, `notify`, `notify_empty` and `BaiduRobotBaiduZhiKa009_06ChongZhiZhuJi`. Then the tray and the robot default work again.

Today `Resources` gives typed getters for a set of bitmaps such as `baidusousuo` and `wxbiz`. Each getter calls `ResourceManager.GetObject` with its own name and `resourceCulture`, then casts the result. The main form now builds a `NotifyIcon` with a `ContextMenuStrip` of `ToolStripMenuItem`s and sets `niTray.Icon = Resources.notify` to put the normal icon back after flashing. The model constructor sets `ReleasedBaiduRobot` from `EllaTec.Properties.Resources.BaiduRobotBaiduZhiKa009_06ChongZhiZhuJi`. None of these members exist on the class yet, so those references fail to compile.

For the images I follow the pattern the class already uses. There are bitmap getters for `menuItem1`, `menuItem2`, `menuItem3`, `menuItem5` and `menuItem6`. There are icon getters for `notify` and `notify_empty`, cast to `System.Drawing.Icon` and not `Bitmap`. I put them next to the other getters with the same summary comment. `menuItem4` exists as a menu field but gets no image. I assume that item has no picture, but I will check how the form sets it up. `notify_empty` is probably the other frame of the flash timer, and I need to check that the timer code uses this name. The matching entries must also exist in the project's resource data under exactly these names. If they do not, `GetObject` returns null and the cast passes that null through. The tray would then show a blank icon and no exception would tell us why. So I will check the resource file as part of this work.

The robot-name string is different. Its text is not available to me, so I do not read it from `ResourceManager`. The getter returns a fixed value: a `#` followed by the member's own name. That keeps the model's default stable and easy to spot. The summary comment on the getter says plainly that it is a placeholder, so nobody mistakes it for real text. Reading it through `GetString` would return null and leave `ReleasedBaiduRobot` empty, which is worse.

The model file names the class with its full namespace, `EllaTec.Properties.Resources`. The property therefore has to live on this class in the `EllaTec.Properties` namespace, and the class must stay public. The form imports `EllaTec.Properties` and uses the short name, which agrees with that.

A test should check the following:
- Each new image getter returns a non-null object of the expected type: `Bitmap` for the menu items, `Icon` for `notify` and `notify_empty`.
- `BaiduRobotBaiduZhiKa009_06ChongZhiZhuJi` returns exactly `#BaiduRobotBaiduZhiKa009_06ChongZhiZhuJi`.
- A new model instance has `ReleasedBaiduRobot` set to that value.